The scripted pinch gesture in the test host puts both simulated fingers at a fixed height of 480 pixels. That is wrong whenever the screen is not 960 pixels tall. The two touches should sit at the vertical middle of whatever screen is in use, so that zoom tests act the same at any resolution.

The pinch command reads a distance from w[1] and halves it into d. It then sets Input.touches to two touches for one frame. One touch is at x = -d and the other at x = Screen.width + d. Their deltaPosition values push them 2d pixels apart horizontally. The horizontal placement already scales with Screen.width, but the vertical coordinate is hardcoded to 480f. That value only marks the centre of a screen 960 pixels tall. On other resolutions the fingers land off-centre, or even off-screen. Any code that uses the pinch midpoint, such as zooming toward the focus point, would then see a different position from one device to the next.

I will use Screen.height / 2f for both touches so the vertical position follows the screen the same way the horizontal one follows Screen.width. Both touches must get the same y value, which keeps the line between them purely horizontal. A test should check that the midpoint of the two touches is the screen centre at more than one resolution.